The home screen still checks service responses against the old status code `SystemCode.OK`. After the move to the domain response codes, a successful account fetch or overview fetch is probably no longer seen as a success. When that happens, login handling, reward member updates and the tutorial do not run. Home should treat domain success responses as success again.

Today the home code compares `userAccountResponse.Code` and `overviewResponse.Code` against `SystemCode.OK`. The responses now carry domain response codes, so these checks should test for `DomainResponseCode.Success`. That is the value that means a fetch worked. With the old comparison, probably nothing in the success branches runs. In the account path, that branch sends the login message on first load and only refreshes the account and features on later loads. In the overview path, it sends `ReceivedRewardMember` and decides about the tutorial. I could map the domain code back to `SystemCode` at the service boundary. But the responses now use the domain enum directly, so comparing against it is the simpler fix.

Near the overview path, the tutorial lookup calls `persistService.GetValue` without a type argument. That probably no longer infers its type, so I make it `GetValue<bool>`. The tutorial condition itself stays the same: it needs `EnableTutorial` to parse as true and the persisted flag to be unset. A test should confirm that a Success response triggers the login message once, and that later Success responses do not send it again.